The batched pending-setoff insert still writes to the old setoff table name, while the schema and the rest of the save path now use PendingSetoff. Batched setoff rows should go into that same table, so saving a voucher with setoffs keeps working and stays consistent.

SetOffInsertQuery builds its target from FTables.FTransPendingsSetoffData and then shreds rows out of the @batchValues XML for one batch number, inserting TransId, RNo, MenuItemId, PendingId, PendingSetoffValue and TabId. The tables have been renamed: the pending insert now targets Pending, the ledger goes to FLedger with plain column names, and the edit path already deletes from FTables.PendingSetoff. The per-row setoff inserts elsewhere are moving to FTables.PendingSetoff too. This batched query is probably the last place still pointing at the old name, so batched saves would write to a table the delete no longer clears, or to one that no longer exists.

I keep building the name from the FTables enum rather than hard-coding "PendingSetoff", so it stays tied to the same source as the delete and the per-row insert. The column list and the XML value types stay as they are, since only the table name changes. I still need to check whether FTables.FTransPendingsSetoffData is referenced anywhere else before it can go. A test should pin that the query starts with "Insert into dbo.PendingSetoff" and still has the same column list.